Writing an SMDictionary through BinaryWriter.WriteObject and reading it back with BinaryReader.ReadObject does not give the dictionary back. State that holds these dictionaries needs to round-trip through the generic object serialization path, with keys and values intact, so persisted or transferred data is not lost.

SMDictionary derives from the framework dictionary and offers constructors, including one that takes an IDictionary. It has no deserialization constructor taking SerializationInfo and StreamingContext. The base Dictionary stores its contents through ISerializable, so the runtime has to find that protected constructor on the derived type to rebuild an instance. With it missing, ReadObject probably fails or cannot build the object. The fix is to add a protected constructor that passes info and context to the base constructor, and to import System.Runtime.Serialization. I prefer this to hand-writing the entries because the base class already serializes its buckets and comparer.

The test should do a full round trip. It writes an SMDictionary<string,int> holding two entries to a MemoryStream through WriteObject, rewinds the stream, and asserts that ReadObject returns true. It then casts the result back to SMDictionary and checks that the value stored under "b" is 2. That checks the concrete type survives and that the value under "b" comes back correctly.